When I change the executing organizational unit on an existing order from the order form, the edit dialog does not show that order's type in the order-type box. It should show the type the order already has, such as "NALOG SPOLJNOJ SLUŽBI", so the user is not misled or pushed to pick it again.

The dialog that cmdIzmeniOJ_Click opens is probably frmNoviNalogSS. Its PopuniVrsteNaloga fills cboVrstaNaloga from a DataTable whose VrstaNalogaID column has no type, so the IDs are stored as strings. When the dialog selects the current order's type, it probably passes an integer ID, which matches no string key, so the combo ends up blank or on the wrong entry. I could convert the ID to a string wherever it is assigned, but giving the column the Integer type fixes it where the data is defined. The check `cboVrstaNaloga.SelectedValue = 2` keeps working and no longer relies on converting a string, so the comment explaining the string values becomes wrong and needs shortening. I still need to look for other code that treats SelectedValue as a string.

The test opens frmNalogSS with a fresh order and calls cmdIzmeniOJ_Click. It reads cboVrstaNaloga.Text inside the dialog, then cancels. It asserts the text is "NALOG SPOLJNOJ SLUŽBI", probably the label for the type that NoviNalog creates.